The cross-section module spells out the "value not set" marker as a bare 1e-30 in many places: the area bounds of the selection filter, the processing min/max levels, the morphological division, and the return value for an empty list. Each copy has to be kept in step by hand, and the filter turns off only when a bound exactly equals that literal. We want one shared undefined value used everywhere, with no change in behaviour. While in that code, the vague loop and temporary variable names should also be replaced with names that say what they hold.

Today the area filter starts its four bounds _xmin, _xmax, _ymin and _ymax at 1e-30. When the area is set, _bAreaActive is true only if none of the four new values equals 1e-30. The same literal is the default for MinLevel, MaxLevel and _morphologicalDivision, and it is what comes back when a list is empty. Nothing ties these together, so if the marker ever changes, or someone mistypes one copy, "not set" stops matching silently. The exact-equality test makes this worse, because a bound that is almost 1e-30 counts as a real bound.

I'll replace every literal with Util.UndefinedDouble. That constant is probably 1e-30, but I need to check that before relying on it. If it holds a different value, both serialized defaults and the filter's on/off test would change. I'll keep the exact equality test instead of a tolerance, because callers may pass the marker read back from the fields and it has to compare equal. The comments that still say "1e-30" then depend on the constant staying at that value, so they should be checked or reworded. The renames are purely local: temp becomes branch or topoID in the filter loops. The others are tempresult to entry, tempCs to closest, diffChainage to closestDistance, tChainage to distance, invSqrtSlope to sqrtSlope (it really is the square root of slope), r to bottomLevel, b to allZero, gamma to absoluteBottomLevel, and the TOPO_ID parameter to topoID. None of these changes any logic.

Tests should cover three things. A freshly constructed filter keeps the area inactive. Setting the area with any bound equal to Util.UndefinedDouble turns it off, and setting all four to real values turns it on. Branch and TopoID matching must still ignore case. I'd also add a serialization round-trip of the default bounds to confirm the stored values don't change.